The code checks for a three-dimensional project under many different names for the same space type, such as ThreeDimensional, Space3D, ThreeD, Solid, Space3Dim, _3D, Space and Model. These checks should all agree on one 3D value. Then a 3D project reliably gets its Z components, SURFACE node addressing and 3D-only rules, and the code builds and reads consistently.

In the moisture/temperature boundary export, two branches depend on whether the project is 3D. One requires an assigned surface to have a parent solid with an element type. The other chooses SURFACE node addressing in 3D and EDGE in 2D. Both compare PreProject.Instance.SpaceType against SpaceType.ThreeDimensional. The same kind of test elsewhere uses several different member names, so the project has no single meaning for "3D". I plan to make every such comparison use one member, Atena3D. A renamed enum value then cannot leave some checks silently never matching, which would drop coeff_z, the Z support dof and other Z output from 3D models.

The fix is a plain swap of the compared value. I leave the surrounding logic as it is and do not add a helper. Some old names, like Model in CanTranslate, CanScale and CanRotate, Space in the Z-constraint check, and Solid in the DIRECTION output, are odd for a space type. Those callers and any remaining uses in other files still need a look to confirm they really meant 3D. A test should export a 3D project and check for SURFACE nodes and the surface/solid branch, then export a 2D one and check for EDGE.